Updating a will's details without uploading a new document currently deletes the will's stored document, because its whole archive folder is emptied and removed on every update. A metadata-only edit should keep the existing document. The archive should be cleared only when a new file replaces it.

Right now, after dataSession.Update(ref willInfo), the update path calls CleanWillArchive(willInfo) every time. It does this before it checks whether ftContext is non-null and whether FileSystemLayer.FileExists(ftContext.UniqueName) holds. The comment there even says that an update with no upload leaves the will with no document. So correcting a typo in the will's fields quietly loses the file.

The smallest fix is to move the CleanWillArchive call inside the existing upload branch. That way the folder is emptied only when an uploaded file really exists to take its place. The rest of that branch builds the filename, deletes it if present and recreates the directory, and it stays as it is. I am not adding a new flag or a separate method, because the upload condition already expresses exactly when replacing the archive makes sense.

I still need to check what the no-upload path leaves in willInfo.DocumentName. A test should cover three cases. An update with no ftContext keeps the existing file. An update whose upload file is missing also keeps the existing file. An update with a valid upload replaces the archive with the new file.